The console's alerts view model no longer builds. The shared alert code has renamed two alert types: mailbox migration failure and licence expired. The permanent alert's constructor now uses different parameter names for the title, description and good-news flag. Until this file matches, the alerts ("bad news") box cannot be compiled or tested. That box shows the cumulative alerts and the permanent licence alerts at the top. The file should follow the current names. The box must keep showing exactly the same alerts, titles, descriptions and grouping as before.

This view model builds the list behind the bad news box. A protected list, CumulativeAlertTypes, names the alert types that get grouped into cumulative alerts. It includes the mailbox migration failure and licence expired types next to the item failure, folder failure and licence expiration warning types. A later block creates AlertCumulativeFacade instances, one of them for mailbox migration failure. It keeps only the facades whose AggregatedAlerts contain something. A further method returns an AlertFacadePermanent for three licence situations: no licence, a trial, and an expired licence. Each call uses named arguments for title, description, isGoodNews, occurrenceTime and alertType.

The shared alert type has renamed ALERT_TYPE_MAILBOX_MIGRATION_FAILURE to MailboxFailed and ALERT_TYPE_LICENSE_EXPIRED to LicenseExpired. The AlertFacadePermanent constructor now takes strTitle, strDescription and bIsGoodNews. In C#, a named argument must match the parameter name exactly. So all three permanent-alert calls fail to compile, in addition to the missing enum members. The same kind of rename reaches other view models too. The mailbox matching code builds DlgTemplateMessageBoxViewModel with strDescription and strUrl, so that call has to change in the same way. The new tests already use names such as AlertType.SourceHostServerUnavailable.

I want plain renames here and no change in behaviour. I could switch the permanent-alert calls to positional arguments so they no longer depend on parameter names. I won't. Title and description are both strings, so a positional call could swap them silently, and the named form keeps each value next to its meaning. I could also keep the old enum names as aliases with the same values. That would leave two spellings for one alert type and hide the rename from anyone reading this file. So I'll use MailboxFailed and LicenseExpired directly, and strTitle, strDescription and bIsGoodNews in each of the three constructor calls. occurrenceTime and alertType keep their names and values.

One thing to watch is that the mailbox failure type appears in two places: the CumulativeAlertTypes list and its AlertCumulativeFacade. Both must use the same new member, or mailbox failures would be grouped in one place and not the other. The licence expired type only appears in the list. ALERT_TYPE_ITEM_MIGRATION_FAILURE, ALERT_TYPE_FOLDER_MIGRATION_FAILURE, ALERT_TYPE_LICENSE_EXPIRATION_WARNING and ALERT_TYPE_SYSTEM keep their old spelling here. Whether the enum still defines them, or renamed them as well, still needs a look; the compiler will tell me. The resource strings and the order of arguments to the cumulative facades stay as they are.

Outside this file, every other caller of AlertFacadePermanent and every other use of the two renamed alert types needs the same update. The same applies to other dialogs whose constructor parameters were renamed, like the message box in mailbox matching. A project-wide build is the practical way to find them. Anything that uses the enum values as numbers, such as stored notification settings, probably doesn't care about the names. I'd still check that the values themselves didn't move.

A test should pin down what the user sees. With no licence, the box lists the permanent empty-licence title first, then the service's global alerts, newest first. Deleting one alert leaves two entries. Clearing the list after a Yes leaves only the permanent alert. A second check is worth adding: several mailbox failures should collapse into a single cumulative alert, so the renamed type is still aggregated.